The DOTween sequences in the page scripts have opaque names such as mySequence2, t1, xSequence and cupSequence, which say nothing about what they animate. Give them names that describe the animation, so the step-by-step page logic is easier to follow and maintain. Behaviour must stay exactly the same.

In Page1's sixth step, the code sets canProgress to false and builds a sequence called mySequence2 that fades phoneImage to 0 over one second. When it completes, it activates dialogueBoxes[5] and sets canProgress back to true. The name mySequence2 implies a mySequence1 nearby, which only confuses. A name like phoneFadeOut says what the tween does. The other pages have the same problem: t1 in Page7 plays Yuuto's message bubbles, xSequence in Page2 is the overlay-and-coffee-spill transition, and cupSequence actually fades partnerImageFront.

This is a local rename inside each case block, so it should not collide with other locals. I am leaving the tweens, durations, callbacks and the canProgress gating untouched. I keep the var declaration here and do not switch it to an explicit Sequence type, because this is only a rename and not a style cleanup. A test would check that input stays blocked until the phone fade finishes and that the sixth box then appears, the same as before.